When the curve or NTC value handed to the features handler is null rather than an empty string, it is treated as real text and checked against the curve list or resistance markers, which fails or throws. A null should leave the current selection unchanged, exactly as an empty value already does.

Both branches currently compare against String.Empty with !=, so only the literal empty string skips the update. A null curve passes that check and goes to concreteModel.AvailableCurves.ContainsValue(curve), and a null ntc goes into the marker checks. The comments above each branch say an empty value should leave things in place, and null callers probably mean the same. Depending on the dictionary type, ContainsValue(null) may just return false and fall into the mismatch path, and the marker checks could throw on null. Either way a null never reaches the "leave unchanged" outcome.

I'm switching both conditions to String.IsNullOrEmpty. That keeps the exact behaviour for "" and for non-empty text, and treats null like empty. I'm deliberately not using IsNullOrWhiteSpace, because whitespace-only text currently goes through validation and I don't want to change that. Tests should pass null and "" for curve and ntc and confirm the selected curve and the resistance name stay as they were, and a non-empty unknown value should still take the existing mismatch path.